The sub-tutorial needs to open its dialogue window at the lower position before any line is known, then fill in each line itself. The shared serif-window helper still demands dialogue data, so that call does not build. The tutorials need to build again.

Today CreateScenario_ShowSerifWindow in TutorialPlayer requires a window out-parameter, a position and a TutorialMgr.SerifData. It creates the window from serifData.serif and serifData.voice and keeps it hidden until the step starts. SubTutorial wants a blank window at TutorialDef.WINDOW_POS_DOWN. It preloads voices and feeds each line in later, so it has no sensible data to pass. I will give serifData a default of default(TutorialMgr.SerifData). Every existing caller keeps working, and I avoid a second near-identical overload. I prefer this to making callers build a dummy SerifData.

The edge case is what default produces. If SerifData is a struct, serif and voice are null or empty. If it is a class, default is null and reading serifData.serif would throw. I still need to confirm it is a struct. I also need to check that TutorialSerifWindow.Create accepts null text and voice. In SubTutorial, serifies must start as a new Scenario so it is assigned even when GetSerifList returns null. A test should confirm that a window created with only a position comes up hidden, with no text, and throws nothing.